Two bugs affect bison. When a bison in the herd has been destroyed, finding a herd lead can throw an exception because the list still holds dead entries. When a bison is speared, the spear's saved direction comes out wrong in the next level, so the spear is re-attached at a skewed angle.

FindLead searches Bisons with FirstOrDefault and reads _IsLead on each element until one matches. Bisons that have been destroyed probably stay in that collection as null or destroyed references, so the lambda dereferences a dead entry and the lead search fails. I'll add a null check inside the predicate rather than compacting the list here. That keeps the fix local, and whoever maintains the list can still be looked at separately. If every entry is null, _Lead stays null and this bison makes itself the lead, which is already the fallback.

The wound save turns the spear's forward direction into the body part's local space with MultiplyPoint. That applies the translation, so the result is a shifted position rather than a direction. MultiplyVector applies only rotation and scale, which is the correct choice for a direction. The hit point correctly stays on MultiplyPoint. A test should check that a spear reloaded on a moved or offset body part points the same way it did when it hit.